The round-trip tests only check that Employee and its parts come back with their back-links intact. Nothing checks User, whose Password entries point back to their owner, or Computation with its derived iCODE6. A broken copy of either would pass unnoticed, so both need coverage.

The existing test class has a RoundTrip helper, and a test that asserts an Employee's EmpMisc and Calendar still refer to the original sent object. User has the same parent-child shape: each Password is built with its owning User. After a copy, the passwords must point at the User read back, not at the original, and the original's links must stay untouched. I add a test that sends a User "ADMIN" with one Password "secret". It asserts a single password comes back with the same value, that its User is the copy, and that sent.Password[0].User is still sent.

Computation is a simpler case. It holds a stored value, MONTHPERYEAR, and a computed value, iCODE6. I set MONTHPERYEAR to 12 and check that it survives the copy. I also check that iCODE6 comes back as 2, so the test pins down that the computed value is consistent after reading back. These tests lean on the RoundTrip helper as it already is, so no other code needs to change.